The LexApi REST client assembles its own JSON web requests: HTTP method, JSON Accept header and optional bearer token. Other code needing the same kind of request would have to repeat this. Building such requests should live in one reusable place so behaviour stays consistent.

Today the private Create(path, method) builds the URL from Settings.Default.LexApiUrl.WithTrailingSlash() plus the path. It then creates an HttpWebRequest, sets Method and Accept to "application/json", and adds an Authorization header of "Bearer " plus the token, but only when _authenticationContext.AccessToken is not null or empty. None of that request setup is specific to LexApi except the base URL and where the token comes from. So I am moving it into a shared JsonRequest.Create that takes the full URL, the method and the token. Create becomes a one-line delegation. It keeps only the LexApi-specific part: composing the URL and reading the current token.

The shared helper must keep the exact semantics. A null or empty token means no Authorization header at all, not an empty "Bearer " value. Accept must stay JSON, and the method must be passed through unchanged. The token is still read on every call, so a refreshed token is picked up. Other places that build requests the same way probably deserve to switch to the helper too, which still needs a look. A test should pin down several things: with a token, the header is "Bearer " plus the token; with an empty or null token, there is no Authorization header; and Method and Accept are set as before.